Two phone flows misbehave. Reopening the order details of an order already viewed shows merged rows such as the two Whole Milk lines with a count of 1 instead of 2. Closing the QR camera without scanning leaves the loading indicator on screen. Both need fixing and regression coverage.

The order details screen regroups items in place on the shared order from Helper.LastSelectedOrder. On the first pass, duplicates merge into one row and its Amount is counted up. When a row starts, though, the code sets item.Amount to 1. So when OnCreate runs again on the same object, the already grouped milk row starts over at 1. The duplicates that raised it to 2 were probably folded away on the first pass, so they are no longer there to count it back up. I could rebuild the grouping from a copy of the order, but the comment already says the regrouping is deliberately in place. The smaller fix is to set Amount to the larger of its current value and 1. That keeps existing counts and still raises anything below 1 to 1. I'll update the comment to match.

For the QR flow, tapping qrPayaButton2 starts a progress indicator. The part of the code that should hide it when camera_close is tapped still needs a look. Tests should pin both fixes. For the first, going back and tapping orderContainer:2 again should still show amountLbl "2" next to Whole Milk. For the second, closing the camera should show no #progressBar, and a scan started afterwards should still succeed with the usual toast.